Two comments in the discharge page's build code claim more than the code supports. One says the code-behind reads indexes from the minute list. The other says listed files are tracked for changes, though the dependency list is empty. Each should state only what holds, so maintainers are not misled.

In __BuildControl__control266, the comment above AddMinuteItems says the item order is also the order SelectedIndex counts in. It warns that inserting or reordering entries shifts every index the code-behind reads. That second claim is about code outside this method, and I have not confirmed any index-based reads. Only the display-order part is certain, so I keep that and drop the rest. The same trimming is going on in the sibling pages, for example the AM/PM list comment.

Next to AddWrappedFileDependencies, the comment says the listed files are registered and their changes are tracked. But discharge_aspx.__fileDependencies is empty, so nothing is watched. I replace the comment with that plain fact rather than describe what the framework would do with a list that has entries. The ordering note about __BuildControlTree stays as it is. Only comments change, so behaviour is the same, and the one thing to check is that the page still compiles.